Several identifiers in the game code are misspelled or misleading, and this makes the code harder to read and search. In the ad-purchase routine, the ad's price is held in a variable called `add` and the player gain in `addpaly`. The day/night method is named `Timeing`. The hot-sale factor arrays are spelled `hotBackTypeFacor` and `yearHotTypeFacor`. In the game-type picker, every loop item is called `item_back` no matter what it represents. I want these names cleaned up so that each one says what it holds. Gameplay behaviour must not change at all.

The ad-purchase routine reads the price from `GameConfig.AD.Cost[ADtype]` into a local called `add`. It then passes `-add` to `GameData.SetMoney`. Anyone reading it has to stop and work out that "add" is really a cost being subtracted. The player gain is stored in `addpaly`, a typo of "add player". It is random-scaled, capped at `maxADPlayer - curADPlayer`, and forced to fill the remainder when that remainder is at or below `minAddADPlayer`. It then feeds `SetADPlayer`, the per-slot `increase[i] += addpaly / left` loop and the tip string. I want to rename these locals to `cost` and `addPlayer` and leave every expression, comparison and call order exactly as it is.

`Timeing` is a private method with a `//天色` comment, and it is called with `true` at startup and `false` on each world tick. Renaming it to `Timing` means updating both call sites in this class. Because it is non-public, other classes probably do not reference it. I should still search the project for the string "Timeing", in case it is reached by `Invoke`, `SendMessage` or an animation event. Those would break silently at runtime instead of at compile time.

The factor arrays in `GameDefine` are public statics. Their spelling change has to be applied in the same pass wherever they are read, and the `GameData` sales-factor code is at least one such place. A partial rename would fail to compile, which is at least a loud failure. Their values stay `{0.3f, 1.0f}` and `{0.5f, 2f}`. These fields are static and not serialized, so Unity scene or prefab data should not depend on their names. That is worth confirming, though.

In `ChooseGameType`, two loops each declare a local `item_back`. One clones the "gametype" template and the other clones "devtype". The name is probably left over from a background-picker loop and misleads readers. I'll rename them `item_gametype` and `item_devtype`. They are block-scoped locals, so this touches nothing outside their loops. The `Find("gametype")` and `Find("devtype")` strings stay unchanged, because they must still match the hierarchy names.

I don't want to go further than renaming. The integer division in the ad spread, which drops up to `left - 1` players, is a separate concern and stays as it is. So does the PlayerPrefs key "GamePlayerIncrease0". Verification is mainly that the project compiles and that no string-based reference to the old names remains. A regression check should confirm that buying an ad still deducts the configured cost and produces the same capped player gain. It should also confirm that the day/night colour updates at start and on each tick, and that hot-genre sales multipliers still apply.